Query expressions over an AgensGraph graph can only read today. Writing with `set`, `delete`, `detachDelete`, `relate` or `let v = create (source, properties)` is rejected as an unsupported query operation. So is asking for `exactlyOne`, `exactlyOneOrNone`, `first` or `firstOrNone`, even though these now exist as query operations. Users have to fall back to raw Cypher for any mutation and cannot state how many rows they expect. These should translate into the matching CREATE, SET and DELETE clauses. The chosen read mode should govern how results are read. A delete query should return nothing unless it selects.

The translator turns each query-builder call into a `TransExpr` step. A `let` binds a top-level value. Any method name the switch does not know falls through to "Unsupported query operation". `Set` is declared on the builder already, and the delete, detach-delete, relate and read-mode methods, plus the `create` operator, are arriving alongside. None of them has a case, so every write query fails during translation. On the clause side the `TransExpr` cases for create, relate, set and delete are likewise not handled yet.

The `create` operator is not a builder method; it shows up as the right side of a `let`. I want a small matcher, `TryMatchCreate`, that recognises a static two-argument call to `QueryOperators.create`. When it matches, I evaluate the source and insist it is a `GraphSource`, throwing untranslatable otherwise. I translate the properties as a top-level value and translate the rest of the query in that context. Then I attach a `Create` step carrying the variable, the source item and the normalised properties. Its position relative to the rest's steps depends on the order in which the list is kept, so that needs a look. I could treat `create` like an ordinary `let`, but then the variable would have no source and no pattern, and nothing could be written.

For the builder methods, `Delete`, `DetachDelete` and `Relate` each take one lambda, so `TranslateLambdaStep` fits directly. `Set` takes two lambdas, key and value, and I first require the triple-call shape. I reuse the lambda helper for the key by wrapping it in a `Where` and pulling the body back out. That is slightly awkward, but it keeps the variable handling identical to every other step. The four read modes become `ReadBehaviour` steps.

When building clauses, a created vertex becomes a CREATE clause with its label and properties. An edge cannot be created alone, so I record it in the pattern record map with its properties, and the later `relate` CREATE picks it up. That exposes a real bug. When an edge variable already has a record, the edge-pattern builder drops the record's properties and passes null. I have to carry `edge.item3` through, or created edges lose their properties. For `set`, if the key is a whole `Properties` access, the target must be the owning vertex or edge, which gives SET x = {...} replacing all properties; otherwise I assign the property itself. `delete` emits a DELETE clause with the detach flag and marks the environment. That means `Update` needs a way to set `isDeleteFlag`, which it currently never changes.

The delete flag drives the RETURN decision. Today any select or yield produces a RETURN. For a delete query a trailing yield makes no sense, so only `ProjectionHelper.hasSelect` should add one. For read modes, the environment already records `readMode`, but the final `Query<T>` ignores it. When it is not `All`, I rebuild the graph's `TypeConverterConfiguration` with that read mode and replace the result's command executor with one carrying the same text and parameters. That way exactly-one and first are enforced when the rows are read.

Tests should pin the Cypher text. A vertex create should give a CREATE with label and property map. An edge create followed by `relate` should give one CREATE pattern that includes the edge properties. `set` should cover both a single property and whole `Properties`. `delete` and `detachDelete` should have no RETURN unless selected. A create with a non-graph source should raise the untranslatable error. `exactlyOne` should fail on zero or two rows, and `firstOrNone` should yield None on an empty result.